The privilege screen has two bugs. First, when the custom dialog API request fails, the screen stays frozen because input is never re-enabled. Second, the page indicator picks the wrong page while scrolling, because it divides by the screen width and not by the actual page spacing. Failed requests should leave the screen usable, and the current page should track the page that is actually visible.

In IE_CallAPI I set ZUIInputManager.abort to true before starting the network call. If PN_Network.isSuccess is false, the coroutine does a yield break and abort stays true, so the user can't tap anything after a failed request. The narrowest fix is to clear abort just before that early exit. I'm not wrapping the whole coroutine in a try/finally, because on success the flag is meant to be turned back on later, probably from IE_End or after the follow-up flow. Clearing it unconditionally would re-open input too early there. I'll also update the comment, since it currently describes the flag being left set on failure.

In OnMove, mPageNum is computed as the scroll offset plus half of mRoot.size.x, divided by mRoot.size.x. Pages are laid out at mFrameSize spacing, not at the root width, so the index drifts off once the two values differ. I'll use mFrameSize in both places so a page flips at the midpoint between frames. For example, with mFrameSize at 840 and an offset of -1680, the result is (1680+420)/840, which truncates to page 2. It's still worth checking whether anything clamps mPageNum for overscroll past either end, since truncation alone won't keep it in range. A test should check page indices at exact frame offsets and just either side of the half-frame boundaries. It should also check that input works again after a simulated network failure.